When a stage starts, the game controllers work on prefab assets instead of scene objects. The music manager is never instantiated, so no music plays in the scene. The spawning system is read from Resources rather than from the one in the scene. Stage start should give a live, playing music manager that the controller keeps a reference to, and should use the spawning system that is actually in the scene.

Right now GameController and StageTwoGameController set musicController by calling GetComponent<MusicManagerV2>() on the prefab. That hands back a component on an asset, and nothing in the scene plays. The spawn manager is pulled the same way, through Resources.Load from "ArenaElements/...". Any list the controller fills on it lands on the asset, and the scene's own spawning system never gets the player and bot prefabs. StageOneGameController has the same spawn lookup. I'll instantiate the music prefab and keep the component from the clone. I'll look up the spawning system by name with GameObject.Find, because the scene already has one and should not get a second copy.

The test stage builder currently creates Resources spawn assets through SpawnAsset. The Spawning helper now needs to size empty humanList, botList and playerList arrays and leave filling them to the controller. In the start tests, I'll assert that the tagged MusicManager found in the scene is the same object as controller.musicController. The second start test should also check that musicOne is set once the round begins.